When a new commission tier's end value only touches an existing tier's start, for example adding 50 to 100 when 100 to 200 exists, the existing tier is deleted. Adjacent tiers should be allowed to coexist. Only real overlap should remove an existing tier.

In this loop, each existing per_commission is checked against the incoming endMoney. The condition is f_start_money <= endMoney together with endMoney < f_end_money, and any tier that passes is added to delList. Because the left comparison is inclusive, an incoming end equal to an existing start counts as overlap. So a tier of 50 to 100 wipes out a neighbour of 100 to 200, and contiguous tier tables cannot be built. The comment even records this as the intended behaviour. The fix is to make the left comparison strict, so the existing tier is removed only when endMoney lies strictly inside it. The right comparison stays strict as it is.

I'll also rewrite the comment with examples that match the new rule. The start-side check, which is probably just above this and is hidden by the continue, still needs a look so both ends treat touching the same way. Any other code that validates tiers may also need to match. Tests should cover three cases. An incoming 50 to 100 keeps 100 to 200. An incoming 50 to 150 removes it. An end exactly equal to the existing end, 200, is not caught by this condition.